The node view model now carries a flat shape: Id, nullable ParentId, Code, Name, DisplayName, a string Value and a Forbidden flag. The tree-node service still uses the old members: parent-master code and id, master-branch id, local value, refined value, visible/positive flags, and the select item's master id. As a result it no longer builds against the new model.

The service needs to work against the new shape. Behaviour must stay the same for:
- filtering out forbidden matches,
- building master paths for nodes,
- refreshing node values,
- computing a tree's total value.

Users should see the same paths and totals as before.

Today several parts of the service lean on derived members of the node model that no longer exist. The forbidden-match filter drops nodes whose ParentMasterCode is in the forbidden list. The master-path builder does three things with old members. It treats a branch with ParentMasterNodeId == 0 as a master node and labels it with ParentMasterCode or LocalValue. It fetches ancestor paths by MasterBranchId. It joins the matching result's Title with " > " and LocalValue. The path-of-nodes methods reverse each result's TitleList in place. RefreshNodeValues collects MasterId from the select items. GetRefreshedTreeValue loads the tree through GetSingleTree. It then sums RefinedValue over VisibleAndPositive nodes and subtracts the absolute sum over VisibleAndNegative ones.

The reason all of this breaks is that node loading now comes from stored procedures whose rows map onto the flat model. Nothing computes these convenience properties any more, so every use has to be re-expressed in terms of Id, ParentId, Code, Name, DisplayName, Value and Forbidden.

I re-express each one directly rather than adding computed properties back onto the view model. That keeps the model a plain row type.

- **Forbidden filter:** the parent's code comes from looking up ParentId in the same list.
- **Root test:** a master node is one with no ParentId.
- **Labels:** use DisplayName and fall back to Name when it is empty.
- **Ancestor paths:** fetch them by ParentId, passing 0 when it is null. Match results on Id and append to their Path.
- **Values:** a small private static helper parses Value and returns zero for null or non-numeric text.
- **Totals:** "visible" becomes "not Forbidden", and the sign test moves onto the parsed value.
- **Refresh:** RefreshNodeValues takes the node id from SelectItem.Value, which is what the import path now fills with the node Id.
- **Tree load:** it goes through GetTree<TreeViewModel>.

For the path results, I replace the in-place TitleList reversal with a NormalizePathCopy step applied to each result. That step needs a look to make sure it fits the new path model.

There are edge cases. If a node's parent isn't in the list, the lookup yields null. Contains(null) is false for a list of codes, so the node stays, which matches treating "no parent master" as allowed. The lookup is a linear scan per node; that is fine for typical tree sizes, but a dictionary would help if lists get large.

A branch whose ParentId is null but isn't the sole master branch gets ParentId ?? 0 passed along. Its label then falls back to " > " plus its name, because no result will match a null id.

decimal.TryParse uses the current culture. Values stored with a different separator would count as zero, so that probably deserves a check against how values are written.

The string-type total still sums every node without a Forbidden check, as the old code did.

Callers also have to change. Code that builds SelectItem lists for RefreshNodeValues must put the node Id in Value. Consolidation code must use ParentId and CreatedByCategoryId where it used CategoryId.

Tests should cover:
- a forbidden parent code removing its children, while a node whose parent is absent from the list is kept;
- a single root master branch producing DisplayName, or Name when DisplayName is empty;
- a nested branch producing the parent path plus " > " plus its name;
- money totals ignoring forbidden nodes and treating negative values by absolute difference;
- empty or non-numeric values counting as zero;
- dropdown trees returning an empty string.